The sys-config data access code hardcodes the numbers 48, 36 and 37 for config types. Readers can't tell what they mean without checking elsewhere, and they can drift from the real type values. The code should refer to these config types by name so its intent is clear and stays in sync.

Right now AddOrUpdate checks `sysConfigType == 48` to detect a change in the quota mode between person and department. When the value differs from the stored one, it calls Delete(36) and Delete(37) and then clears the old mode's amounts. GetLimitedType also reads GetList(48) and uses the first row. The comments explain what the numbers mean, but the numbers themselves carry no meaning. A typo or a renumbering would slip through silently.

The project already has a SysConfigType enum. I'll cast its members instead: LimitedType for 48, DepartDepartResetPeriod for 36, DepartmentUpdateDate for 37. This keeps the int-based signatures of Delete and GetList unchanged, so there's no ripple to callers. I still need to confirm that these members really map to 48, 36 and 37, or the behaviour would change. The odd name DepartDepartResetPeriod is unclear, but I'll use it as it exists. A test should pin that switching LimitedType still deletes both department types, and that GetLimitedType returns the same value as before.